When a user edits an existing Oracle connection, the connection properties control treats it as a brand-new connection on every load after the first. Default naming and saving then behave as if the entry were new, which can lose or mishandle the existing connection. Whether a connection is new or existing should be decided on the first load and stay that way on later loads.

Today the load routine sets m_vNewConnection from ConnectionPropertiesAccessor.IsNew at the top of every call. On any call after the first, the else branch that runs once m_vPropertiesLoaded is already true then overwrites it with true. So an existing connection keeps its status only until the first reload, after which default naming and saving treat it as new. I think the cleanest fix is to read IsNew once, inside the first-load block next to the caching of the initial display string, and to stop reassigning the flag in the later-load branch. I considered keeping the read at the top without the forced true. I rejected it because IsNew could probably change once the user edits properties, and the state seen at first load is the one that should hold.

The sibling control in the other DDEX project also hard-codes true on later loads. It needs the same treatment, deriving the flag from whether an initial connection string was captured. A test should load an existing connection twice and assert it is still treated as existing. It should also confirm a new connection stays new across reloads.